When a player types a name into the leaderboard name prompt after a lap, the score goes out under whatever playerName the board held before the prompt. The name is stored, but the lap does not show up under it until a later visit. The wanted outcome is that the first submission already lists the lap under the name just typed.

Today InsertingName in LeaderBoard writes the typed value to PlayerPrefs "nome", unless it is the "INSERT YOUR NAME!" placeholder. It then hides NamePlace and starts AddScore and GetScores. Its own comment says the score is sent with the previous playerName, and InsertingName never refreshes that field from the stored name. So a new player's lap goes out under a stale or empty name. The current test works around this: it copies PlayerPrefs.store and replays a second scene to see "1. Ann". I want playerName reloaded from PlayerPrefs.GetString("nome") right after the conditional store. That covers both cases. A typed name is used at once. A placeholder submission falls back to whatever name was saved before, rather than to the field's old value. LeaderBoardNight's InsertingName has the same shape and needs the same line.

The test should then pin this down within a single play. After "send InsertingName Ann", stepping five more frames and taking a screen should list "1. Ann" with time 00-59-007. The store-copying second play goes away. The Bob check that follows still confirms ordering and that Ann's lap persisted.